The Namecheap client scatters its paging numbers as bare literals. The first page is 1, the list page size is 100, and the scan bound is 20 pages. These are repeated across the domain lookup loop, the transfer-status loop, the list form builder and the last-page checks. Comments warn that the page size sent in a request and the size handed to the last-page check must agree, but nothing enforces it. I want each paging value defined once and shared everywhere it is used, so a future edit cannot leave a request and its last-page test out of step.

Today the domain lookup and the transfer-status lookup both loop from page 1 up to and including page 20. The list call builds its form with a page size of 100 and then passes 100 again to NamecheapAnswers.IsLastPage. The transfer loop also passes 100 to IsLastPage. The 100 it actually requests is chosen inside NamecheapForms.TransferList, in another file. The comments already spell out the risk. If the requested size and the size given to IsLastPage drift apart, a full page gets treated as the last one, or a short page keeps the loop running to the bound. The bound itself, 2,000 names scanned before falling through to the throw, depends on the same two numbers.

Adding a comment next to each literal would not work, because comments don't stop drift. So I'm moving these values into a shared NamecheapPaging holder with FirstPage, MaxListPages and ListPageSize. The client loops, the List form call, both IsLastPage calls and TransferList's page size will all read from it. The count form's page 1 and page size of 10 become FirstPage and CountPageSize. The transfer years value and the 32 MiB response cap get the same treatment elsewhere. The sender and the XML reader will share NamecheapResponseLimit.Max instead of two spellings of the same figure. The values themselves should stay as they are, so behaviour shouldn't change. The existing comments that quote 100 and 20 will still be accurate, although they now describe constants.

A test should pin down that a page of exactly ListPageSize items is not treated as the last. A shorter page should be treated as last. The loops should stop after MaxListPages requests and throw rather than report the domain absent. It should also assert that the PageSize field TransferList sends equals the size the transfer loop hands to IsLastPage.